The network provider shares a single HTTP client across all calls and writes each caller's bearer token, and probably any extra headers, onto that shared client. When requests run at the same time, or one after another, one call can go out with another call's token or leftover headers. Failures are also hidden: any exception turns into a null result, so callers cannot tell a failed request from an empty one.

Each request should carry only its own token and headers while connections are still reused. Errors should reach the caller instead of becoming null.

Right now `NetworkProvider` holds one lazily created `HttpClient` with a JSON `Accept` header. `GetOrCreateHttpClient` hands that same instance to every caller and sets its `DefaultRequestHeaders.Authorization` to the caller's token, or to null when the token is empty. Default headers belong to the client, not the request. So two overlapping calls race on that one property, and a request can be sent with whichever token was written last. The two POST methods also have an `if (headers != null)` block. It probably adds custom headers to the same shared default collection, which means they stick around and pile up for later calls. On top of that, responses are never disposed, and every method's catch returns null, which hides the real failure.

The state has to stop being shared while the connection pool stays shared. I plan to keep one lazily created `HttpClientHandler` for the provider. Each call gets a fresh `HttpClient` built on that handler with `disposeHandler: false`, with the JSON `Accept` header and its own `Authorization`. Headers set on that client live and die with the call. Disposing the client with `using` leaves the handler, and its pooled connections, alive for the next call.

The code also points to two other approaches. One is a brand new client with its own handler for every call; that throws away connection reuse and can run out of sockets under load. The other is to keep the single client and put the token and headers on an `HttpRequestMessage` sent through `SendAsync`. That would also work, but every method and the header loop would need rewriting. The per-call client keeps the existing structure and the header-adding code unchanged.

I also plan to wrap each response in `using` so it gets released. After that, the methods that read the body must finish reading before leaving scope, and they already await the read before returning. The catches will rethrow instead of returning null. That is a behaviour change: callers that checked for null now get exceptions, so the code that calls this provider still needs a look and probably needs its own handling. The shared handler is never disposed and lives as long as the provider does. That is acceptable for a long-lived provider, but it means DNS changes are not picked up by pooled connections.

Tests should cover several cases. Two concurrent calls with different tokens must each send their own bearer header. A POST with custom headers must not leave them on a later GET. An empty token must send no `Authorization` header. A failing request must throw rather than return null. Repeated calls should keep working after earlier clients are disposed, which shows the shared handler was not torn down along with them.